When the player pays for a casino spin and presses the phone's Home button while the reels are still turning, the spin should still finish and pay out. It should cost exactly the one Hyperbit that was paid. The casino's start sound should not be the last casino sound heard. Leaving mid-spin must not lose or corrupt the result.

The existing casino test taps Click_Spin, confirms with Button3 and checks that the cost label reads "Cost: 1" and the Hyperbit count dropped by at most one. It never covers leaving the app while a spin runs. Closing the app through SmartPhone Click_Home probably tears down the casino's running spin, so the result is never applied and the audio is left at the "play casino_start" cue. Whatever casino code handles the Home close still needs a look. The likely fix is to let the spin's outcome be settled when the app closes, rather than blocking Home during a spin, because the player has already paid.

I extend the test after the first spin. Button2 takes the won buff, then Button3 pays for the spin asked for above, and Home is tapped immediately. After a one-second wait, _currentHyperbit must equal exactly before - 1, which pins a single charge. The last MasterAudio cue starting with "play casino_" must not be "play casino_start", so the spin reached its end.